Several generated JSON codecs wrap values in casts that change nothing: an element already of the target type cast to that type again. This clutter makes the encoders harder to read and review. The encoders should be cleaned up so each conversion reads plainly, with identical JSON output.

In InterpretationRuleEnum_ValObjCodec.EncodeValObj, each element of _vo.enumValues is cast to String inside a Func<JsonValue> lambda before being handed to JsonArray. The elements are probably already strings, so the cast adds nothing. The implicit conversion to JsonValue, which the Func's return type drives, does the real work either way. The sibling codecs have the same pattern: Int32 casts on errnos and exceptions, JsonValue casts on ValueObjectCodec.Encode results, a bool cast on overflow. I'm dropping only the redundant cast. I'm keeping the odd Func wrapper so the generated shape stays consistent and the edit stays minimal.

The risk is a cast that isn't redundant. If enumValues held something other than strings, removing the cast would change which conversion is picked, or break compilation. I still need to check that the element type is String. For tests, encoding an InterpretationRuleEnum should give the same "enumValues" array, in the same order, as before. An empty list should give an empty array.